For SIAPPA companies (Itupeva, for example), "Consultar NFS-e por Rps" in the main window only finds the right NFS-e if a send earlier in the same session happened to name that RPS. On a fresh start, or after working on another note, the query does not come back with the selected RPS's note. The operator should be able to select any RPS in the list, choose the query, and see that RPS's NFS-e, found by its registration, with no earlier send needed. Without this, checking a single note means resending or restarting.

In FrmPrincipal, the "Consultar NFS-e por Rps" case takes the selected row and calls ConsultarNfsePorRps with the row's subitems 1, 5 and 6. Subitem 1 is the RPS number. The shared vNOTAi, which names the RPS being worked on, is not touched on this path. It only holds whatever the last send left there. SIAPPA's query and its reply handling probably read vNOTAi to match the returned NFS-e to its RPS and registration. So the outcome depends on state from another operation: empty on a fresh start, or stale after a different note.

The fix is to set vNOTAi from the selected row's subitem 1 just before the call. That ties the global to the row the operator picked, the same way a send would. I could change ConsultarNfsePorRps, or the SIAPPA code behind it, to take the RPS number as a parameter and stop reading the global. That would touch every prestadora's signature behind that call, while the rest of the form already relies on vNOTAi as "the current RPS". Setting it at the point of selection is smaller and matches that convention. The cost is that the global stays set after the query. That is the same thing a send does, so it should not surprise the next operation, but it still needs a look.

The test harness runs in one process, so vNOTAi can carry over between cases and hide the bug. The theory case therefore has to clear Funcoes.vNOTAi before it opens the window. That mirrors a fresh start and means only the selection can supply the RPS. It also means the existing RLZ/Votuporanga query case and the Tinus and cancel cases now run from a clean global. They should still pass, because sends and cancels set their own state, but that is worth confirming.

The new theory row adds SIAPPA, Itupeva, batch size 1, "Consultar NFS-e por Rps" against RPS 522. Besides the existing checks, that every message asks for confirmation and that the screen contains the RPS's NumeroNfse, the test should check that the rendered result contains "| 522 |". That proves the note shown belongs to the selected RPS and not just any NFS-e in the reply.